When the batch change in the channel list fails partway, for example because a channel's gain is zero, a CAL value cannot be converted, or a slot entry is missing, the progress dialog stays open and the record-prohibited flag that was raised for the batch is never released. The screen is then stuck behind the dialog and recording stays blocked until the app is restarted. Whatever goes wrong inside the batch, the dialog should close and the record-prohibited setting should be cleared again, just as after a normal finish.

The batch method first writes RecordProhibitedActive with the Setting target set to 1. It then creates an UctlMessageDialogBox, initializes it and opens it in ProgressRing mode. Next it walks every slot up to Constant.SlotNum, skipping modules of Type 12, and for each RA30_104 channel marked IsBatchChange it sends an M04 command for the chosen column, retrying while the answer is NAK with BSY. Only after the loops does it call CloseDialog and write RecordProhibitedActive back to 0. That cleanup sits in straight-line code, so it runs only when everything before it completes.

Several places in the loop can throw. Slots[slotNo] assumes at least Constant.SlotNum entries. The CALValue and RFine cases divide by GetGain() in decimal, which throws on a zero gain, and casting a huge value or NaN to decimal throws as well. SendCmdRet itself may also fail. Any of these skips CloseDialog and the write of 0. The user is left with an open progress ring and a set record-prohibited flag. The existing comment says this outright: an exception leaves both as they are.

I plan to put the dialog setup and the loops in a try and move the close and the release write into a finally. That way they run on every path. I also catch the exception and end the batch quietly. The method awaits, and a fault that escapes an async UI handler probably surfaces as an unhandled crash, which would be worse than a stopped batch. This catch is empty, though, so the user gets no sign that only part of the batch was sent. That deserves a follow-up, perhaps logging or a message. I considered guarding each risky spot on its own, such as checking the gain or bounding the slot index. That would leave other failures, including ones from SendCmdRet, still able to strand the dialog, so a single finally covers them all. Per-channel handling, where one bad channel is skipped and the rest continue, would change how the batch behaves. I am not taking that on here.

Creating, initializing and opening the dialog also move inside the try, so a failure in any of them still leads to the release write. Because of that, message may be null when the finally runs. It starts as null, and the close uses a null-conditional call. The initial write of 1 stays outside the try, so if that write throws there is nothing to undo. If the closing write itself throws inside the finally, it still propagates. I accept that, because nothing else is left to clean up at that point.

The retry loops, the Record-state break that exits only the inner do loop, the field positions in each M04 string, the 100 ms and 200 ms delays, the CAL sign flip and the truncation and clamping of CAL value and RFine all stay exactly as they are. Only the indentation changes. I also need to reword the comment above the cleanup so it no longer says an exception leaves the dialog and flag in place.

Tests should pin the cleanup on a failing path. A marked RA30_104 channel with a zero gain and the CALValue or RFine column should end with CloseDialog called once and RecordProhibitedActive written with 0 after the earlier 1, and no exception should escape. The same should hold when Slots is shorter than Constant.SlotNum, and when SendCmdRet throws. A successful batch should still send the same commands and write 0 exactly once.